The closing handler on the battle form is called MainFormClosing, but the form is not the main form. The name is misleading and fits poorly with the cleanup under way across the Battle namespace. The handler should be named after the form it belongs to, with no change to what happens on close.

In InitializeComponent, the form's Closing event is wired through a CancelEventHandler to MainFormClosing. On close, that handler sets running to false and unhooks OnIdle from Application.Idle. The code is correct. Only the name is wrong: it suggests a main window, which this form is not. I want the handler named after the form it actually serves, so BattleFormClosing. Other files are getting similar naming and clarity tidy-ups at the same time.

This is a plain rename. The method declaration and its one subscription in the designer-generated InitializeComponent have to change together, or the build breaks. The body stays exactly as it is. I should search the project for any other reference to MainFormClosing, since a leftover call would now fail to compile. No behavior changes, so there is nothing new to test. A quick check that closing the form still stops the loop and detaches OnIdle is enough.